Damage numbers look the same whether they come from the view that positions them at a player pair or from the one that positions them at its own transform. The damage counter needs to know which path it came from so the two can be shown differently. A few battle calls should also get their common arguments by default.

At present both damage paths call DamageCounter.Damaged with only the damage, the compatibility type and the critical flag. ViewDamage places the number at pair.transform. ShowDamageCounter places it at its own transform, probably on the enemy side. The counter has no way to tell them apart. I want to give Damaged a fourth boolean and have each caller pass it explicitly: true from ViewDamage, false from ShowDamageCounter. I am not giving it a default, because a default would let any other caller quietly get the wrong side. Everything else in both methods stays as it is, including the random 0 to 1.2 X offset and the guard display for hits of zero or less. Any other callers of Damaged still need a look.

While I am here, I am adding defaults to a few existing calls: Walk(on = true), CalcPlayerMoveResult(stepX = 0f) and PassiveSkillInfo.Create(isLeader = false). Callers that already pass these arguments behave exactly as before. I am also writing passive_skills as Y3.Data.PassiveSkill[], which probably avoids an ambiguous type name. A test should check that each path reaches the counter with the right flag, and that the guard handling still behaves the same.